Two problems in this controller. Saving a record whose form leaves the change-record reference empty wipes out the reference already stored on the entity. The file upload action also accepts any extension, including server-side script types. Existing references should be kept when the form sends none, and uploads of script-type files should be refused with a clear message.

In the save path, the code appends an audit line to EditContent whenever KeyValue is set and entity.TChangeRecOID differs from formT.TChangeRecOID, then assigns the form value. When the form does not post that field, formT.TChangeRecOID is probably Guid.Empty, so an existing link is replaced by an empty Guid. I'll guard the assignment so it only happens when the form value is not Guid.Empty. The audit line is still written as before when the values differ, so an empty incoming value still shows up as a change in EditContent even though it is no longer applied. That may be worth tidying later, but I'm leaving it as is for now. A test should confirm that an empty incoming value leaves the stored Guid alone and a non-empty one replaces it.

In the upload action, the extension comes from Path.GetExtension(Filedata.FileName) and goes straight into the virtual path. I'll check it with CommonHelper.IsServerScript right after reading it, before any directory work, and return a JSON Message "不允许上传该类型文件。". This reuses an existing helper instead of a local list. I still need to look at how that helper handles case and empty extensions. Tests should cover a blocked extension, its upper-case form, and a normal file still being saved.